In the audience goal handler, the local variable that holds the result of `BallSelector.instance.Goaler()` is called `goalKeeperName`. That name is misleading, because the value is the goaler, not a goalkeeper. It is also declared as an empty string and then overwritten on the next line. I want the handler to read clearly without changing which crowd sounds play for any goal.

Today `OnGoalEventHandled` sets `goalKeeperName` to `string.Empty` and then immediately assigns it from `BallSelector.instance.Goaler()`. In a normal match (`gameType == 0`) it then compares the canasta and that name against "GoalP1"/"GoalP2" and "CarAI"/"Player" to pick boos or claps. The name suggests the keeper who conceded, but the value comes from `Goaler()`. Anyone reading the four branches could misread whose goal triggers which reaction. The existing comment already says that GoalP1 draws boos and GoalP2 draws claps whoever the goaler is. A wrong variable name makes that harder to check. The empty initialisation adds nothing, because it is overwritten straight away.

I will declare the variable once, as `goaler`, initialised directly from the call, and use it in all four comparisons. I'll leave the branch structure and the sound choices exactly as they are. This is a readability pass, probably alongside similar renames elsewhere in the project, not a behaviour change. Reworking the branches could change which sounds play, so that stays out of scope. A test, or a quick play check, should confirm that each of the four canasta and goaler pairs in a normal match still plays the same audience sounds as before.